The user-agent override logic sits in the resource request handler and is only checked by building browser instances in a unit test. The offline browser's default behaviour for the user agent should be checked against the request a real server receives instead.

Right now CEFResourceRequestHandler.OnBeforeResourceLoad looks at the browser it is given. The UserAgentIsLeftAloneWithoutAnOverride test checks that a plain ChromiumWebBrowser, and a MyChromiumWebBrowser with an empty OverriddenUserAgent, leave the request headers empty. That test is the only reason this file needs CefSharp.OffScreen. It tests a header detail in isolation, not what actually goes over the wire. I am taking the user-agent handling out of the per-request handler. So this test goes, along with the OffScreen using, and the URL-rewriting tests stay as they are.

Coverage moves to the offline-browser tests. After processing, I assert that server.Requests[0].UserAgent is null, so the first request the test server records is checked directly. ACancelledProcessURLCarriesItsToken never needs a live server, because the token is already cancelled. It can load "about:blank" instead. Other uses of OverriddenUserAgent and the handler's callers still need a look.